Three race behaviours are wrong. If a player starts a boost, releases it, and starts again before the first boost has finished, the car's top speed stays raised for good. Reversing across the start line counts as driving forward. And after a race, the best distance for the track should be recorded only when the best-run ghost file is actually saved. If that write fails, no best distance should be stored. Otherwise the saved record points at a ghost that doesn't exist.

In RoarCar, BoostRoutine copies the vehicle controller's current maxSpeedForward, forceCurveShape, aeroDownforce and tireFriction when it starts, and writes them back when it ends. StartBoost launches a fresh coroutine on every call. A second call made while the first routine is still running therefore captures the already-boosted values and later "restores" those, so the car keeps the boost. I could stop the old coroutine or keep the original values in fields. Tracking whether a routine is running, and not launching another while it is, is smaller: only the first routine ever captures and restores the true values, and `boosting` can still toggle freely. The test boosts, stops, boosts and stops again, steps the engine, and expects maxSpeedForward to equal its value before the first boost.

The direction check treats any positive `c = GetWaypoint() - lastEvenWaypoint` as moving forward. Reversing from waypoint 0 to Road.Count - 2 gives a large positive `c`, so the car is marked as going forward. Bounding the forward case at `c <= 10` mirrors the existing `c < -10` wrap case, and the test asserts IsGoingForward is false after that move.

For the ghost, the test puts a directory where the "best_t1" file would go, waits, removes it, and expects "bestdistance_t1" to remain 0. I still need to check the saving code so that the distance is written only after the ghost write succeeds.